When budget products are billed in the clinic's private pages, product prices lose their decimal part. A price such as 12.50 comes through wrong, so the bill detail and total are off. Prices must be read in full, with their decimals, for both lists of products.

In both loops, over the first product list and the nested second list, the price comes from `con2.ExecS` / `con4.ExecS`. Elsewhere `ExecS` is assigned straight to an `int`, as in the `currval` lookups, so it gives back an integer. The `float precio` only ever holds a whole number, and the cents are lost before the total is built. The `cantidad` lookup right after is a real integer, so `ExecS` stays right there and I leave it alone. I'll read the price with `DLookup` and `float.Parse` its text result. That is the existing lookup on `Consulta`, and it avoids adding a float-returning variant just for this.

There are edge cases to check. `float.Parse` uses the current culture, and with Spanish settings a "12.50" from the database could be read wrongly. I need to confirm that format, and maybe pass the invariant culture. I also need to see what `DLookup` returns on an error or a missing row. An empty string would throw instead of reaching the `precio<0` early return. A test should show that a product priced with decimals adds its exact amount, times `dias`, to the total, in both loops.